The two bookkeeping fields in TriggerButtonComponent are badly named. `isChange` and `isChangeIgnoreUI` read like "something changed" flags. In fact they record the Interactable and IgnoreUI values that were last applied to the tint and to the raycasters. Anyone reading Update has to reverse-engineer that meaning. The pointer-event wiring in Start also builds five throwaway delegate variables that add noise and nothing else. I want the class to read clearly: the field names should say what they hold. Behaviour must stay exactly as it is: the same tinting edges, the same IgnoreUI reapplication, and the same event callbacks.

Today Start sets `isChange = Interactable` once it has painted the disabled tint. Update then compares `Interactable != isChange` and repaints only on that edge, to `disableColor` or `normalColor`. After repainting, it stores the new value back. `isChangeIgnoreUI` plays the same role for `IgnoreUI`: Start seeds it, and Update calls `FixGraphic(IgnoreUI)` when the two differ. The doc comment above the fields already says they hold "the last Interactable value that was applied to the tint". So these are memories of the applied state, not change flags. The names claim the opposite, and a condition like `Interactable != isChange` reads as nonsense.

I'll rename them to `appliedInteractable` and `appliedIgnoreUI`. That matches the existing comment, and it makes the Update conditions read as "desired differs from applied". I considered flipping them into real dirty flags set by property setters. That would be a behaviour change, though. Interactable and IgnoreUI are probably public fields edited in the inspector or by other scripts, so there are no setters to hook. The edge-detect-in-Update pattern also carries the documented one-frame lag, which I am not trying to alter. A rename keeps every comparison and assignment identical.

Both fields are private, so the rename should stay inside this class. Any Unity serialization is not a concern: private fields without SerializeField are not serialized, so no saved scene data depends on the old names. I still need to check that nothing reaches these fields by reflection or string name. Every occurrence has to move together: the declarations, the seed in Start, the comparison and the two assignments in the Update branches, and the IgnoreUI block. Missing one would either fail to compile or, worse, leave a stale write.

The event wiring in Start wraps each handler explicitly, as in `new Events.UnityAction<BaseEventData>(OnPointerEnter)`, then passes the variable to `AddListener`. That happens for enter, click, down, up and exit. `UnityEvent<BaseEventData>.AddListener` takes a `UnityAction<BaseEventData>`, so C# method group conversion produces the same delegate when the method name is passed directly. Each handler must take a single BaseEventData parameter for this to bind. They already do, because the explicit construction compiles. The registered entries and their order in `mTrigger.triggers` stay the same. One side effect: the `Events.` qualifier may now be the only use of that namespace alias or prefix. If so, a related using directive becomes unused, and I should check whether anything else in the file still needs it.

Edge cases to respect: when Interactable starts false, Start seeds the applied value, so Update must not repaint on the first frame. When it starts true, the seed is at the field default of false unless Start's branch sets it. I am keeping that logic exactly as it is and only renaming, so whatever first-frame behaviour exists today is preserved. The IgnoreUI seed sits outside that branch and always runs, which also stays.

For tests, the useful assertions are these. Toggling Interactable at runtime recolours the renderers to `disableColor` and back to `normalColor` only on the frame after the flag flips, and not on later frames. Toggling IgnoreUI triggers `FixGraphic` once per edge. Each of the five pointer events still reaches its handler through the EventTrigger. These pin down that the cleanup is purely cosmetic.